The form's tests cover menus and dialogs, but they never check the feature that matters most: actually setting the wallpaper. Nothing verifies that pressing Apply with an image selected writes the converted bitmap next to the executable, sets the desktop style values for Tile, Center and Stretch, and hands that file to the system. Nothing verifies that choosing "None" clears the wallpaper. The automatic change is also untested: when the countdown runs out, an image from the source folder should become the wallpaper and the countdown should restart at the full interval. These behaviours need regression coverage.

The existing tests in this class start the form, select tree nodes, click menu items and check which windows open. They already have helpers for starting the app, finding controls, calling private members by name, reading fields, and capturing what the app prints. The wallpaper call itself probably ends up as a printed line of the form "wallpaper: <path>" under the test host, so capturing printed output is how I observe it. I still need to check that the format ends with a newline, because I want to match on "\n" so that an empty path is distinguishable.

For Apply, I start with the bitmap next to the executable deleted, select the test JPG node and give the preview a moment to load. Then I loop over the three radio buttons. For each one, the printed output must name the bitmap path, and the bitmap must have the preview's dimensions, 64 by 48. Under Control Panel\Desktop, the values must be WallpaperStyle "0" and TileWallpaper "1" for Tile, "0" and "0" for Center, and "2" and "0" for Stretch. Afterwards I select the "None" node, and Apply must print an empty wallpaper path. Looping over all three styles in one test keeps the setup shared and ensures that one style's values do not leak into the next.

I can't check the bitmap's size by loading it with the image classes. One test image is a GIF, libgdiplus writes it out as an 8-bit BMP, and it then fails to read that file back. So I read the header directly: the file must start with "BM", and the width and height are the 32-bit integers at offsets 18 and 22. That check is independent of the decoder, which is what I want.

For auto mode, I seed the saved settings before starting. SrcFolder is the wallpaper folder, ImgPath is the JPG, AutoMode is 1, IntervalUnit is 0, IntervalValue is 120000 and TimeToElapse is 30000, with both times stored as QWORDs. On start, timer1's interval should be the remaining 30000. The real timer is a System.Timers.Timer, so Elapsed fires on a pool thread while the window keeps handling messages. Calling the handler inline on the UI thread would not reproduce that and could deadlock if the handler marshals back to the form. So I run timer1_Elapsed on a task and keep pumping with Wait(50) until it finishes, then wait on the task so any exception surfaces.

After that, the preview's ImageLocation must be one of the files under the wallpaper folder, searched recursively. The printed output must name the bitmap, the bitmap header must report 64 by 48, and timer1's interval must be back to the full 120000. I don't pin down which image gets chosen, because the pick is probably random. Membership in the folder is the right thing to assert.